Connecting to a device leaves the app in the wrong state. When a device is detected, the device-type box shows the right type, but the model has lost that device's features and sub-version. When no device is detected, the model still says UNDETECTED, while the box shows a real type. After a few reconnects, the SIM status check reports completion more than once. Every connect should leave the model matching the box, and the SIM check should fire once.

On a detected device, the connect path sets cbDevType.SelectedItem to the name from PelmeRa.HardwareVersion.Current. Changing the box's type resets the model's features and sub-version, so the state read during detection is lost just after it is shown. I will run processFeatures(ver.HWVersion) again right after the selection, inside the same try, so the exception path is untouched. Selecting the same item may not fire any change, and then processFeatures runs twice; it probably does no harm, but I still need to check that. On an undetected device, the code sets SelectedIndex to 0 but leaves Current.DeviceType as UNDETECTED, which no entry in the box stands for. So I set DeviceType from GetDeviceByName(cbDevType.Text) and call fillSubVersions(), which makes the model match what the user sees before PROFILE_storeReferenceFile runs.

For the SIM check, simCard is created once and then reused, yet Completed and UserFeedback are subscribed on every call. Each new connect therefore adds one more handler. Unsubscribing first would also work, but a fresh SIMCard per connect is simpler, because it is built with the current port and imei anyway. The old instance is only dropped, so I need to check whether it can still be running or holds anything that needs cleanup. The connect button should also clear the SIM status display, and onUI should avoid BeginInvoke when the form has no handle yet. Tests should check three things: after two connects the SIM completion handler runs once; a detected device keeps its features after the box changes; and an undetected device leaves DeviceType equal to the first box entry, with its sub-versions filled.